The settings screen can change any of the installation's settings, but saving keeps only the exchange rate, the documents path and the attachment size limit. The other settings are silently lost. Every setting on the screen should be stored. The screen should also show the row as it stands in the database, not a stale kept copy.

Today ParametrosUpDate runs a hand-written UPDATE that sets only TipoDeCambio, PathDocumentos and MaxSizeAdjuntos for the row's Id. When rows are saved, it replaces the kept _parametro with the object passed in. A settings form that binds every property of Parametros to a txt or chk box needs all columns saved. It also needs to read its row fresh by the Id the parent gives. I could add each column to the SQL by hand, but that list goes stale whenever a column is added. So I'll use DbMap.UpdateAll("Parametros", parametros), which should save every setting by Id. I still need to check how it treats Id and nulls.

I'll add ParametrosSelectById, which reads SELECT * by Id through DbMap.First and returns null when the row is missing or cannot be read. After a successful save, I'll reset _parametro to null rather than assign the passed object, so the next use re-reads the stored row and the cache never holds a half-filled or foreign instance. On -1 or 0 rows, the cache stays as it was. A test should save a non-default value in a column the old UPDATE skipped, then check that both ParametrosSelectById and Parametro return it.